Remote clients of the film-position detect service never hear when the film reaches position 0/1. The server-side object proxy only forwards property changes, so the FilmPosAt01Event is lost across the network. Clients should receive this event as it happens.

The server-side proxy for the film-position detect service subscribes only to PropertyChanged and pushes those changes to clients. The service also raises FilmPosAt01Event, but nothing on the proxy listens to it, so remote subscribers never see it. I want to forward it the same way other pushes go out. In the constructor I subscribe to filmPositionDetectService.FilmPosAt01Event and call CurrObjSys.PushObjInfoEx with PUSH_FilmPosAt01Event. The payload is the event args serialized with JsonConvert and turned into bytes with StringToBytes. The client side can then deserialize the args the same way.

PUSH_FilmPosAt01Event is defined in the FILMPOS_OBJ_INTERFACE type. Other proxies now import their OBJ_INTERFACE with "using static", so I switch this file's import to match and use the constant unqualified. The client proxy probably needs a matching handler, which I still have to check. A test should raise the event on the service and confirm that exactly one push goes out with that ID and JSON that round-trips back to the original args.